UserRoofComplete reaches into its roof control for the roof corner points and the module height through separate get/set methods. The wrapper should read and write the control's own Dacheckpunkte_cm and ModulHoeheZ_m state directly, so the two layers cannot drift apart and callers keep seeing the same behaviour.

Right now the Dacheckpunkte_cm property on UserRoofComplete forwards to RoofElemente1.getDacheckPunkteCM and setDacheckPunkteCM. ModulHoeheZ_m goes through getModulHoehe and setModulHoehe. RoofElemente is being cleaned up: a batch of unused stub members goes away. The roof points and module height are probably meant to live on its Dacheckpunkte_cm and ModulHoeheZ_m properties. Calling the properties by the same names as the wrapper makes the delegation obvious and leaves one accessor path to keep correct. I still need to check that RoofElemente exposes both as read/write properties with matching types. I should also look for any other callers of the old get/set methods.

The setter semantics have to survive exactly. A Nothing value is ignored and the existing points stay. Any other array is cloned before it is handed over, so later edits to the caller's array do not move the roof corners. ModulHoeheZ_m is a plain Decimal pass-through. A test should set corner points through UserRoofComplete, then mutate the source array and confirm the getter still returns the original values. It should also check that assigning Nothing leaves the previous points unchanged, and that a ModulHoeheZ_m value round-trips.